The wisp entity states read poorly. Locals are called things like `component`, `transform` and `transform2`, or `muzzleleft` for what is really the main muzzle, so a reader has to trace each `FindChild` call to learn what a variable holds. I want these states to use names that say what they are: the child locator and the particular muzzle. Behaviour must not change. Particle start and stop, the authority-gated transition to the inferno state, and projectile firing should all work exactly as they do today.

In this charge state, `OnEnter` gets the model's `ChildLocator`, looks up "MuzzleMain" and plays its `ParticleSystem`. The exit path looks up the same child and stops it with `StopEmitting`. The locals are `component` and `transform`, and `transform` also shadows the `transform` member every component has. That is confusing even though it compiles. I am renaming them to `childLocator` and `muzzleMain`, the same convention I am using in the sibling IncineratorWisp and SanctumWisp states. With that, "MuzzleMain" is spelled the same way everywhere, including the fire state, whose old local `muzzleleft` actually held MuzzleMain. In the authority branch, `infernoState` is a temporary used once, so I am passing `new IncineratorWispFireInferno()` straight to `SetNextState`.

I am not pulling the find-and-play and find-and-stop logic into a shared helper. The states differ in which muzzles they touch, so one helper would have to handle one muzzle in some states and two in others. Plain renames keep the review simple. The null checks on `modelTransform`, the locator and the muzzle all stay, as does the authority-only transition. There is no new logic to test. The thing to check is that the charge particles still start on enter, fade out on exit, and that only the authority moves on to the inferno state.